In the KCube piezo view models, the clamping helpers for percentage and position store the clamped value in a temporary variable and then return it immediately. This is noise. The clamping should read as a single direct return, with behaviour left exactly as it is.

The percentage helper rounds to two decimal places, away from zero on midpoints, then clamps the result between 0.01M and 100.0M. The position helper does the same rounding but clamps between 0.01M and an upper bound. In this file that bound is MaxPosition. In the sibling view model it is _maxTravel. In every case the clamped value goes into correctedPercentage or correctedPosition and is returned on the next line. The local adds no naming value that the comment above it doesn't already give, so I'll return the Math.Min/Math.Max expression directly and keep the comments.

The same pattern sits in the other piezo view model, so I'll change both together to keep them consistent. This is a pure refactor. The bounds, the rounding mode and the return type don't change, so no edge case moves. Existing tests on the clamping still apply. If there aren't any, it's worth adding tests that pin the result to 0.01M for zero or negative input and to 100.0M or the maximum position for input above the limit.